Two diagnostics helpers misbehave. A session-info value containing braces, such as a folder literally named "{data}", does not come through as its literal text. And the development assert should report a failure only when its condition is false, with or without a detail argument. Today that does not reliably hold, so noise hides real failures. Both need fixing and pinning down by tests.

GLog.SetSessionInfo takes a key, a format and arguments. It already skips repeats with identical text, keeps only the latest value per key in GLog.SessionInfo, and writes it to the log. The weak point is probably that the formatted result is passed on somewhere as a format string again. A value like "{data}" would then either throw or get mangled. The fix should format once and treat the result as plain text from then on. I'll extend the existing session-info test to add a "folder" entry with value "{data}". It checks that "Folder {data}" appears in the written text and that SessionInfo lists "User second" then "Folder {data}" in insertion order.

For Development.Assert I still need to check both overloads. One of them, probably the one with a detail argument, likely fails on the wrong condition or whenever tracing is on. The test swaps Trace.Listeners for a TextWriterTraceListener over a StringWriter and turns TracingEnabled on. It calls both overloads with true and with false, then restores the original listeners and sets the flag back to false in a finally block so other tests are not affected. The output must not contain "held" and must contain "first" and "second".